Some of the mapped-data-source field checks on the vendor packing slip line entity (the third, fifth and sixth) cannot be called with just the entity. Callers must spell out a disabled configuration key and the trailing flag every time, even though the flag is meant to default to true. The sibling checks across the packing slip and purchase requisition entities are being made callable with only the entity. These three should accept the same short call, defaulting the key to null and the flag to true, so callers and overrides treat every data source the same way.

Today isAnyMappedDataSourceFieldSet_DS3, _DS5 and _DS6 take the entity, a plain required string disabledConfigKey, and a bool @as that carries only a DefaultParameterValue(true) attribute. On its own, that attribute does not make the parameter optional for a C# caller, because the compiler also needs the optional marker. So the stated default of true is metadata that callers cannot use. The key has no default at all, so every call site has to pass both values.

I plan to write the defaults in C# syntax: disabledConfigKey = null and @as = true. This emits both the optional marker and the default value, and it matches how the sibling methods in the other entities are being declared. Adding only an Optional attribute next to the existing DefaultParameterValue would also work for @as, but the key would still need its own default. Spelling both out in the signature is clearer, and it keeps the defaults readable in one place. The OptionalParameterGeneratedMethodAttribute and the EditorBrowsable setting stay as they are, and the method bodies do not change. The name @as is unclear, but renaming it could break named-argument callers, so I leave it alone.

Existing calls that pass all three arguments bind exactly as before. Because these methods are virtual, I still need to check any overrides. C# takes defaults from the declaration it binds to, so an override with different or missing defaults would give surprising results depending on the static type. A test should show that calling each of the three methods with only the entity compiles and returns the same result as passing null and true explicitly, and that explicit non-default arguments still reach the body unchanged.